The cloud service that requires a dealer code and a vehicle id before upload is now selected under a different name in the settings. The UI helper that lists required and missing metadata still checks the old option. As a result, users of the document archive service are not prompted for dealer code or vehicle id, and incomplete documents pass validation. The requirement checks need to follow the current service option.

The helper does two things. GetListOfRequiredDataForSelectedUploadOption returns DealerCode then VehicleId only when the current CloudService is ApiNovaOfpc, and an empty list for every other service. The missing-data method adds VehicleId and then DealerCode, each only when the service is ApiNovaOfpc and that field is null or whitespace. The upload queue settings now decide whether to use the Garritec document service by comparing against CloudService.DocumentArchiveService. The UI helper, though, still keys off ApiNovaOfpc, so for the service users actually pick, both lists come back empty.

The fix is to switch all three comparisons and the explaining comment to DocumentArchiveService. I want the orderings to stay as they are: dealer code before vehicle id in the required list, vehicle id before dealer code in the missing list. Whitespace-only values still count as missing. It is probably worth searching the remaining code for other ApiNovaOfpc references, and checking whether the enum value should be retired altogether. A test should confirm that a DocumentAttributesViewModel under DocumentArchiveService fails validation when the dealer code is blank or the VIN is null, and passes when both are set. It should also confirm that CloudService.None adds no requirements.